Several user-facing features have no tests running against the real app. Nothing checks that the device list keeps only one NMEA receiver per serial port whatever baud rate is given, that planning a new drawing stores it, that downloading tours opens the tour search in the left panel, or that the package download says so when the server refuses. Location sharing is also untested: sending each GPS fix, keeping the record the service returns, reporting a refused post, and listing the locations shared under a key. I want these behaviours covered so that regressions show up.

The test class already drives the app on the UI thread through program.OnUi. It opens planners with Planning and EndPlanning, waits on conditions with Until, walks control trees with Controls, and can swap program.Network for a fake. Existing tests cover the NMEA receiver being offered only to a licensed edition and the waypoint planner. The duplicate-port check in NMEAReceiver.CheckNoDoubleCom, the drawing planner, the tour download panel, the package download dialog and the whole live-sharing path have no coverage at all.

The port check is the simplest case, so I make it a theory. A device name can carry a baud rate and more after commas. A listed "/dev/ttyUSB0,9600" must block a bare "/dev/ttyUSB0". A bare listed name must block "/dev/ttyUSB0,4800,100". A different port with the same baud rate must be let in. Comparing on the port part alone is the behaviour to fix in place, and these three rows cover both directions and the negative case.

For the drawing planner I reuse Planning with PlanNewDrawingCommand and DrawingPlanningControl.Instance. I then ask the planner's viewmodel for the mark by id as a Drawing and check that its name starts with AppResources.TextNewDrawing. The tour search needs OpenGL for the map window's place, so I only go as far as the panel. I toggle DownloadToursCommand, wait for the left panel of the FourSplitterLayout to show DownloadToursControl with one MultiSearchControl, then uncheck the command and wait for the panel to close.

For the package download I put the Answering fake in as the network. The status I expect contains "403", so the fake's default answer is probably a refusal. I capture the progress labels through UserAnswers.NextDialog, then check that the status mentions 403 and that a GET for an ".xml" file was made. Every network test puts the LicenceServerHandler back in a finally block, and the dialog tests also clear UserAnswers there, so a failure does not spill into later tests.

Sharing is the subtle part. The share dialog binds its settings by names I cannot rely on, so I switch sharing on through QvxApp.Settings.Live and feed a fix with SimulatedGpsAt. With an empty ShareMyUID, exactly one POST must go out. Its body must carry the location with five decimals, the name and the shared keys, and the Id in the reply must end up in ShareMyUID. Cleanup has to turn sharing off, call StopLocationSharing and switch GPS off if it is still active; otherwise later GPS tests would send posts. When the UID is already set, calling ShareLocation directly against a refusing service must use PUT, return false and leave the UID alone. It must also report an Error status whose message contains TextShareFailed. I work on a Copy of the settings so the test does not change the stored name or keys, and I reset the UID afterwards.

Last, the shared locations dialog. I fill the key box with "friends" and press the enabled search button, then wait for the grid to fill. The request URL must end with the query for that key. The single row must be a waypoint with the name, coordinates and message from the JSON. Its viewmodel must be the standard Shared database, because that is where such locations are offered to be stored.